The example host gives no way to exercise the panels' gallery, split and selection settings from its menus. Events from the data folder and the viewer's frame position are also not checked against the stack profile charts. I want host-level tests that start the host on a prepared data folder and check what the panels end up showing. The existing gallery test should also prove that switching the gallery back on shows the frames again, instead of only flipping the setting.

In the container tests, the gallery test turns Sorting_ShowImageGallery off, pumps, and asserts the gallery is hidden. It then turns the setting back on and only calls SubjectManager.Update(), with no assertion, so nothing checks that re-enabling actually restores the frames. I plan to pump messages after re-enabling instead. Then I draw the gallery to the bitmap again and assert that the pixel in the third quarter, at x = gallery.Width * 2 / 4 + 3 and y = 10, matches colours[2]. That pins down that the third frame's colour is drawn again after a hide/show cycle.

The new host tests want to reuse two pieces of this class. One is Charts, which orders the chart observers top to bottom. The other is the cleanup of the intensity display's four tool containers (m_LineProfileCharts, m_StackProfileCharts, m_HistogramCharts, m_PSFCharts). That cleanup sits inline in a finally block. I am moving it into an internal DisposeContainers and making Charts internal rather than private, so the host tests can import them statically. The tests need this because disposing the host form does not appear to take those containers with it, and duplicating the field names in a second test class would drift. The existing finally block then just calls DisposeContainers, which keeps its behaviour the same.